When a Java class has a field or a constant with the same name as one of its methods, the converter emits C++ that does not compile, because C++ does not allow a member variable and a member function to share a name. Java allows this, and it is common (a `size` field beside a `size()` method). The converted output should compile. The data member should get a distinct name, and that name should be used everywhere its class refers to it. Uses where a parameter hides the field, and calls to the method, must stay as they are.

The member registry (_g3980) knows about types today but not about their methods, fields and constants. The converter emits field and method names exactly as written in Java, so a clash between them passes straight through. I will have the registry record methods, fields and constants per qualified type name, fill it before conversion, and run a resolver against the class being converted (Copyright_LorriVik_g3856._g3857). Renaming the method instead is the wrong choice, because methods take part in overriding and in calls from other classes. The data member is the one to rename, and it gets a `_conflictsWithMethodName` suffix. There is one exception. If the clashing member is marked as having a fixed name (_g3904, set for overrides), it keeps its name, and the reference passed in through the qualifier gets the suffix.

A qualifier that names the current class, such as `Box.MAX`, must also be handled. The C++ output should become `Box::MAX_conflictsWithMethodName`, and the type-conflict path should drop the redundant class qualifier. The unit test should pin down three cases: a fixed-name field is left alone while the qualifier gets the suffix, a renamable field's NewName changes, and a "Box" qualifier becomes empty. The test touches global singletons, so it must reset them afterwards. An end-to-end test should confirm that `this->size`, bare reads and constants are renamed, while the parameter `size` and the call `size()` are not.